In the Combat state, the field that sets how far the environment low-pass cutoff drops while shielding is named as if it scaled volume. This misleads anyone tuning the audio mix. The name should describe what the value really controls, with behaviour left exactly as it is.

In Combat, the field environmentalVolumeModifier is 0.4f. Its only use here is multiplying LowPassFrequencies.ON to set the "EnvironmentCutoff" parameter on Hero.current.masterMix while shielding. The nearby comment already says the environment is filtered at 0.4 times the ON cutoff. So the value scales a filter frequency, not a gain. The name invites confusion with defaultSlotsVolume just above it, which really is a volume. Someone could easily reuse the modifier on audioSource.volume, or retune it expecting loudness changes.

I'll rename it to environmentalCutoffModifier, keep the 0.4f value, and update the one use in the shielding branch. I won't move it into LowPassFrequencies as a constant; that would be a bigger change than a naming fix needs. It is a private field, so other files probably don't reference it, but I still need to search the project to confirm. No test is needed beyond checking that the project compiles and that shielding still sets the cutoff to ON times 0.4.